On the communication preferences screen, tapping one of the update buttons (service and cover, promotions and offers, research and surveys) before the member's contact details have finished loading can crash the app or open the edit screen without the data it needs. These three buttons should be unavailable until the details have loaded and should work normally after that, so a quick tap during loading does no harm.

Each of the three update commands is an MvxAsyncCommand that navigates with Parameter(). That builds the navigation argument with `_contactMethods with { CommsPrefs = CommsPrefs.Copy() }`. Both `_contactMethods` and CommsPrefs are filled in during the asynchronous load, so until then `_contactMethods` is null and the `with` expression throws. Nothing stops the commands from running in that window, and a user who taps quickly hits the crash. UpdateMemberOnWebCommand does not use Parameter(), so I leave it alone.

I could add null checks inside each lambda or inside Parameter(), but then the buttons would look active and do nothing when tapped. MvxAsyncCommand takes a canExecute delegate, so I will pass a small IsLoaded predicate, `_contactMethods != null`, to all three. Bound buttons then show as disabled, and the rule sits in one place. Two points need a check. First, the view only asks canExecute again when CanExecuteChanged fires, so I should confirm the load path raises it for these commands after `_contactMethods` is set. Otherwise the buttons could stay disabled, depending on how the platform bindings query the command. Second, CommsPrefs is assigned by a later await, so for a short time `_contactMethods` can be set while CommsPrefs is still null, and `CommsPrefs.Copy()` would fail then. A test should check that the three commands cannot execute before loading and can execute once both values are loaded.